In the crafting menu, the crafting recipes and their scrollbar are not grouped under the crafting tab's group. When CrafterView switches tabs by showing or hiding the group objects, the crafting combinations list and its scrollbar stay visible on top of other tabs, or stay out of step with the crafting tab. The crafting recipes should belong to the crafting tab. They should appear when that tab is active and hide with it, the same way the building, raft and farming groups behave.

Right now the menu setup creates the "CraftingGroup" panel inline, straight under the menu, and passes it as CraftingGroupGameObject. The "CraftingCombinations" container (CombinationSlotContainer) and the "CraftingScrollbar" (CraftingCombinationScrollbar) are also created directly under the menu, as siblings of that group rather than children of it. The building side is built properly: buildingGroup, raftGroup and farmingGroup sit under the "BuildingCombinations" panel, with the building scrollbar next to them. For crafting, the group object is an empty panel. Toggling it probably does nothing visible, while the recipe slots and scrollbar stay active no matter which tab is chosen.

The fix is to build the crafting group as a named local before creating the view. Then I create the combinations container and the scrollbar as children of that group, and pass the same object as CraftingGroupGameObject. One alternative is to make CrafterView toggle the container and scrollbar on its own. That would change the view's logic, which probably relies on group activation. Following the hierarchy the other tabs already use is smaller and consistent. I also update the comment so it says the crafting recipes belong to the crafting group.

Edge cases: "CraftingScrollbar" and "CraftingCombinations" move from the menu into "CraftingGroup", so sibling order under the menu changes. That probably matters only for layout. Any lookup by path like "CraftingMenu/CraftingCombinations" would now need to be "CraftingMenu/CraftingGroup/CraftingCombinations", and that still needs checking. A test should check three things: CombinationSlotContainer and CraftingCombinationScrollbar are descendants of CraftingGroupGameObject; turning that group off hides them; and the other tabs' groups are unaffected.